The digital-certificate expiry check passes the current date and the certificate's validity date to `DateDiff` as they are. These values are probably not held as real dates. As a result, the day count that decides between the "expired", "under 30 days" and "exactly 30 days" warnings depends on implicit conversion, or may not compile under strict typing. The comparison should work on real date values, so that users get the right renewal warning at the right time. The messages should keep their current wording and content.

The check counts days from `DataAtual` to `DataValidade` with `DateDiff(DateInterval.Day, ...)` and branches on the result. A result of zero or less gives the expired message. One to 29 gives the under-30 warning. Exactly 30 gives its own message, and anything above 30 shows nothing. Both variables are also joined with `&` into each message, which suggests they are strings or loosely typed values rather than `Date`. Handing them straight to `DateDiff` relies on an implicit conversion. That is fragile and is probably rejected outright if `Option Strict` is on.

I'll wrap each argument in `CDate` at the three call sites. I won't change how the variables are declared. They feed the message text as they are, and other code that fills or reads them may expect their current type, so retyping them is a wider change that still needs a look. I could compute the difference once and reuse it. For now I'll keep the three conditions as they stand, so the thresholds and order are visibly unchanged. The messages still print the original `DataValidade` and `DataAtual` values, not converted ones.

`CDate` throws if a value can't be read as a date, and it follows the current culture's format. I still need to check that the surrounding code handles a failure sensibly and that both values are produced in a format the machine's culture parses. A test should fix the boundaries. Day differences of negative, 0, 1, 29, 30 and 31 should give, in order: expired, expired, under-30, under-30, the 30-day message, and no message.